The float extension method that checks for infinity or NaN is misspelled as IsInifintyOrNaN, so callers have to type the typo and the method is hard to find. Rename it to IsInfinityOrNaN, keeping its behavior the same, and update every caller and the tests.

Right now the extension on float in Assets.Scripts.Utils is named IsInifintyOrNaN, with the letters of "Infinity" transposed. Its body returns float.IsInfinity(num) || float.IsNaN(num), and that is fine. The only problem is the name, which breaks autocomplete searches for "Infinity" and looks sloppy in calling code. The game test that checks FloatUtil.SafeFloatDivision(1, 0) calls the misspelled name directly.

I'll rename the method outright instead of adding a correctly spelled method and keeping the old one as an obsolete alias. This is an internal utility, so I see no outside consumers to protect, and an alias would keep the typo around. Because it's a hard rename, any call site I miss will fail to compile. That means I need to search the whole project for IsInifintyOrNaN and update each use. Those other call sites probably exist, but I still need to check. The method body does not change. The existing assertion that dividing by zero yields infinity or NaN just switches to the new name, though it only covers that one true case and does not pin down the full behavior.